The mapping library sources for the ZALMEFEN LHV5E7E device pull in many namespaces they never use. That clutters the files, creates needless dependencies between assemblies, and hides which references really matter. Each file should keep only the imports it actually uses, and nothing else in it should change.

This file imports a long list of namespaces under Ixnemex.Core.Device, Ixnemex.Core.Device.Leloc and its Domain, Mapping and ParamFlash sub-namespaces, Ixnemex.Core.Device.Mapping, Ixnemex.Core.Mapping.Workflows, and several DataFoundation.Models namespaces. It also declares a DataType alias pointing at DataFoundation.Models.Parameters. As far as I can tell, the code below the usings only needs System, Ixnemex.Core.Mapping, Ixnemex.DataFoundation, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models. So I'll trim the file to those and leave the pragma and the namespace body as they are. Dropping the DataType alias is the risky part. If any member still says DataType, it could now resolve to some other DataType in a remaining namespace, or fail to resolve. I need to search for that name before I remove the alias.

The sibling files in this library get the same cleanup. Two of them also comment out their duplicate MappingLibraryIdentityAttribute, so each identity is declared only once. A build is the real test here. It should compile with no new errors or ambiguity warnings, and the mapping library should still load under its single identity.